The private generic helper that resolves exports from the native ink library is named `load`, in lower case. That breaks the PascalCase naming every other method in the codebase follows. It should be renamed to match the convention, with no change in behaviour, as part of a wider tidy-up.

At present, after `LoadLibraryEx` returns a handle, the static helper `load<TDelegate>` is called three times to fill `create`, `destroy` and `draw`. It looks up the export through `GetProcAddress` using `typeof(TDelegate).Name` and wraps the result with `Marshal.GetDelegateForFunctionPointer`. The only issue is the lower-case name. Renaming it to `Load` brings it in line with other methods. The same tidy-up elsewhere gives vague locals clearer names, such as `f` becoming `failures`, and changes `WidthAt` to `PenAt`.

The body stays untouched. In particular, the export lookup still depends on the delegate type name, which is why the comment says each export must be named exactly like its delegate type, so `CreateInk`, `DestroyInk` and `DrawInk` must not be renamed. The helper is private, so the three call sites in the same block are probably the only callers, but I will search to be sure. No new test is needed. A build and a smoke run that loads the ink library are enough to confirm the delegates still resolve.